A few expressions in the cell data classes carry casts and parentheses that do nothing, which makes them harder to read. One is the profit calculation in ProduceInfo. The others are the two format calls in ChengJiuInfo that build the personal-level achievement name and description. The wanted outcome is the same expressions without the extra syntax, giving exactly the same results. It is part of a wider cleanup: other UI code is losing stray semicolons and split declarations in the same sweep.

In ProduceInfo the profit is a long taken from GetBaseProfitBy_UnLockCaoPu_Makelvl. It is then scaled by the sum of two float rates and cast back to long. The expression casts profit to float explicitly before adding profit times the rate sum. That cast is redundant. Because profit times a float sum is already a float, C# promotes the long to float for the addition anyway. With or without the cast, the arithmetic is float addition and the result is the same after truncation to long. So I can drop the cast without changing precision. The float loss on very large profits is already there, and this cleanup neither fixes it nor makes it worse.

In ChengJiuInfo, the name and description getters for the PersonalLvl_1 through PersonalLvl_10 range pass (int)(ChengJiuType) + 1 to GetPersonalLvlStr2. The parentheses around ChengJiuType wrap a single identifier. The cast binds tighter than the addition either way, so writing (int)ChengJiuType + 1 gives the same integer.

I'm choosing not to touch the float-based profit math. Moving it to double or decimal would change behaviour, and that isn't the goal here. Nothing else depends on these forms. The neighbouring UI cleanups are independent. A test only needs to show that profit for a sample base value and set of rates comes out the same. It should also show that the level-based achievement strings still format with the level index plus one.